When self-weight is off, the density field of a beam design shows "—". Clicking it and then clicking the shear strength field leaves the numpad unusable for the strength: keys typed there probably do not end up in the material's shear strength. A field with nothing to edit should not take over the numpad, so the next field clicked works as if the density had never been clicked. This needs a regression test.

When a label starts editing in the numpad, it reads its state through _onReadValue or _value. It then sets the marker value if there is a computed value and fires _onEditStarted. For the density with self-weight off there is no unit at all, and the display is "—". The session still starts, and that probably leaves the numpad in a state the shear strength session cannot take over. The fix belongs in the numpad label: if state?.units is null, return before _onEditStarted. That is what "unavailable" means here, since there is no unit the numpad could type in. I prefer this to a density-specific check in the beam controller, because any other field that can be unavailable gets the same behaviour. It also handles a null state, because the check uses the null-conditional.

The existing strength test waits inline for numpadView to get a nonzero height, draining MainThreadQueue until TestProgram.wait runs out, and then clicks the "3" NumpadButton. The new test needs exactly the same steps. So I will move that into a small static helper, key(controller, text), and use it in both tests rather than copy the loop.

The new test builds a design with newDesign(2), which has self-weight off. It clicks densityInput, then shearStrengthInput, types "3", and clicks elasticModulusInput to leave the strength field. It then asserts that the shear strength equals 3 in the user's pressure unit, to 6 places. This pins down that a click on an unavailable field does not stop the next field from getting the numpad.